The 2D look-at helpers in the transform extension class use cryptic local names (by, bx, ba, bb). This makes the angle math hard to follow and hard to check. The behaviour is correct and should not change; only the readability is at fault. The variables should say what they hold: the distance to the target, the cosine of the angle, the angle in radians and the angle in degrees. This is part of a wider pass that gives unclear identifiers across the project meaningful names.

LookAt2D(Transform, Vector2) and GetLookAt2D(Transform, Vector2) compute the same thing. Each takes the planar distance from tr.position to the target plus 0.000001f to avoid dividing by zero, and divides the x offset by it to get a cosine. Mathf.Acos of that gives an angle in radians. The angle becomes π plus that angle when the y offset is at least zero, and π minus it otherwise. It is then converted to degrees and fed into Quaternion.Euler on z. The math is fine, but by, bx, ba and bb say nothing, so a reader has to rebuild the meaning of each one. I'll rename them to distance, cos, radian and degree and leave _x and _y as they are.

I'm not restructuring the code. I could fold the duplication by having LookAt2D assign GetLookAt2D's result, or swap the whole thing for Mathf.Atan2. But Atan2 could shift edge results, such as the 270 degrees the comment documents for a target at the same position and the 360-versus-0 case for a target directly right. A pure rename keeps every operation in the same order, so the results stay identical, and the existing comments stay accurate.

These are local variables, so no callers are affected. I should still check that nothing else in the file shadows the new names. cos is a plain identifier and doesn't clash with Mathf.Cos. The same naming cleanup is probably happening elsewhere, such as the camera helper's parameter and the player's stop factor. Those are separate. A test could pin down the outputs of GetLookAt2D for a target above (90), to the right (360), and coincident (270), so the rename is shown to be behaviour-neutral.